A modulo compound assignment to a member path, such as "a.b %= c", produces wrong Lua: only the root identifier is assigned, giving "a = a%c". Generated scripts must keep the full target, "a.b = a.b%c", so the member itself is updated and the script behaves correctly.

ToLuaString currently takes the first child and, while it is a SimpleMemberAccessExpressionNode with children, keeps stepping down to its first child. It then builds both sides of the Lua assignment from that root node. For "a.b" this gives "a", so the emitted assignment rewrites the whole table variable instead of the member. The existing comment even admits the full path is dropped. The descent is still useful for reaching the root identifier, which the method probably checks or uses in the part between the two hunks, so I leave the loop alone. I only render the original first child with ToLuaString(0) as the target and use it on both sides of the "%" expression.

For a plain identifier the output should not change, since the first child is already that identifier. Nested paths such as "a.b.c" should now come out whole. A test should pin "a.b %= c" to "a.b = a.b%c" and check that "x %= y" still gives "x = x%y". The other compound-assignment node types probably share the same root-only pattern and still need a look.